The UDP client's naming is misleading in a couple of places. The field that tracks which socket currently has a receive loop running is called `_listener`, which suggests a listening or server socket, but it really marks the socket being received on. Both receive paths also keep a `stagedBuffer` alias that is simply the same array as the receive buffer, which makes readers look for a staging copy that does not exist. The names should say what the code does, consistently with the TCP client, and behaviour should stay exactly as it is.

Today the UDP client stores in `_listener` the socket whose `ReceiveLoopAsync` is running. `StartReceiving` uses it to refuse a second loop for the same socket, and it is cleared in the loop's finally block under `_receiveGate` if it still refers to the socket that is ending. Nothing listens in the server sense, so I am renaming it `_receivingSocket`. The TCP client has the same field with the same role, so it gets the same name to keep the two transports aligned. The COM and buffer utility classes have small naming cleanups of their own, `readbuffer` to `readBuffer` and `nb` to `newBuffer`.

In `ReceiveLoopAsync` and in the single-shot receive path, `stagedBuffer` is assigned from `receiveBuffer` and never changed. It is then passed to `CreateReceived`, while the receive itself writes into `receiveBuffer`. Because both names point at one array, I can drop the alias and pass `receiveBuffer` directly. I considered keeping an alias with a clearer name, but there is no second buffer and no swap, so an extra variable only hides that fact. In the loop the buffer is reused on every iteration. That already holds today, so `CreateReceived` probably copies the bytes out, and this cleanup changes nothing there.

All of these edits are renames or alias removals with no behaviour change. I need to check for other uses of `_listener` or `stagedBuffer` in the UDP and TCP classes, including partial classes, and rename them too. Existing tests should pass unchanged. The checks worth having are that calling `StartReceiving` twice on the same connected socket starts only one loop, that a fresh loop can start again after a disconnect clears the field, and that received payloads keep the correct length and contents across repeated receives.